Opening the Regeneration properties page for the selected regeneration assay can show and edit the wrong assay, or none. The typed regeneration selection is only set when an assay is loaded or pasted. Its change handler also never recalculates total time for regeneration files. The page should always work on the assay that is currently selected.

Right now the Regeneration constructor only calls InitializeComponent. Its binding and its handler read ProjectSelection.SelectedRegenerationAssay, and only loading or pasting an assay sets that. So if the page opens for whatever SelectedAssay is, which the page factory will now do for FileType.RegenerationFile, the typed selection can still point at an older assay or be null. The handler also compares assay.Type with FileType.Autoregeneration. A regeneration assay typed RegenerationFile never matches, so CmdGetTotalTime and the undo entry never run. That check has to compare against FileType.RegenerationFile.

The fix I'll use is to cast SelectedAssay to RegenerationAssay in the constructor, before InitializeComponent, so the binding already sees the right object. I only assign SelectedRegenerationAssay when the cast succeeds, so a null or non-regeneration selection leaves it as it is. I could instead sync every typed selection in the view model whenever the selection changes. I'm doing it per page because Channel, Passivation, Vent and Wash get the same constructor sync, and that keeps them consistent. The nearby comment still says "Autoregeneration", so its wording is worth a look.

Tests should check three things. Building the page with a regeneration assay selected makes SelectedRegenerationAssay that same assay. With any other type selected, the typed selection stays unchanged. The handler recalculates total time for a RegenerationFile assay and does nothing when no assay is selected.